The launcher test starts the game only once and assumes a clean process. If another test in the same run has already started the game, the application, its singletons and the saved preferences from that earlier start are still in memory, so a second start does not behave like a real launch. The start may also wait for the cloud's answers, which arrive in real time, and a fixed budget of quick frames can run out first. Tests need a repeatable start that acts like a fresh process.

Today the test resets FrameLoop, calls Program.BuildFirstScene, and runs at most 600 frames back to back until Match3Application.Singleton.LoadingFinished is true. It then asserts that loading finished and that CastleApplication.Singleton.CurStateEnum is Login. FrameLoop.Reset is the only cleanup. The static singletons (BaseApplication, Match3Application, RankManager, TextTable, CameraEffectManager, PaymentManager, CloudLoginManager, and every SingletonClass<T>) survive from any earlier start. A second start would probably reuse them rather than build new ones. The loop also never yields real time, so an answer from the cloud could arrive only after all 600 frames have run.

I am moving the start into a static helper, GameStart, so other tests can call it too. Its Forget step clears each of those holders in whatever form it takes. It sets the properties through reflection because their setters are probably not public. For PaymentManager it clears the private static m_instance field. It sets CloudLoginManager.Instance directly. It also walks the assembly for types whose direct base is a closed SingletonClass<> and clears that base's _Singleton field. Only direct subclasses are caught this way, so a type deriving further down needs a look. After Forget, PlayerPrefs.Reload makes the preferences read back the stored values, as a new process would. The frame loop now allows up to 5000 frames with a 1 ms sleep between them, so real time passes while it waits. The loaded assertion moves into the helper.

Other tests leak state in the same way. The map routing setup and teardown probably need to set LocalUser.Current and GameEnviroment.Instance and clear them again. The test should still show that a launch reaches Login, and that it does so even after an earlier start in the same process.